The flying controller's per-frame code is harder to follow than it should be. The stunt camera position is computed by the same formula in two places, one when a stunt starts and one every frame while it runs, so the two can drift apart if either is edited. The booster drain writes the fuel fill and then reads it back to decide whether the boost is over. The note above the jump method also describes the movement misleadingly. Behaviour should stay exactly as it is.

In Update, while Isbooster is set and the UI controller exists, the code lowers Boosterfillimg.fillAmount by Time.deltaTime/Boosterseconds, floored at 0, and then reads fillAmount back to test for zero before calling Stopbooster(true). I want to compute the drained value once into a local, assign it, and test that local. The image clamps the fill to the 0 to 1 range, the value is already floored at 0, and the fill should never be above 1, so the result is the same. A comment saying the fuel drains over Boosterseconds and then the boost ends makes the intent clear.

The pelvis position plus transform.TransformDirection(Stuntcamoffset) is written out twice: at the end of Update while Isstuntnow, and in the stunt start path right after the trigger fires. I'll move it into one small private method and call it from both places. I'm not going to inline the start-of-stunt assignment into Update. Setting _Stuntcampos at trigger time means the camera target is valid on the same frame the stunt begins, before the next Update runs.

The comment on Jump says the jump itself moves the transform. What it should say is that Rampcheck makes the body kinematic afterwards, so the movement happens in FixedUpdate. I should check FixedUpdate to be sure that wording is accurate. Because this is meant to change no behaviour, a test should check two things. The booster must still stop on the frame its fill reaches 0. The stunt camera position must match the pelvis-plus-offset value both at stunt start and on later frames.